The code that reads and writes the list/drop-down object data is cluttered with explicit integer casts on values that C# already widens to int. Examples are the flag byte when its bits are tested and shifted, and the line count when it sizes the line array, drives the loop and sets how many selection bytes to read. The noise makes the bit layout harder to follow. I want these spots to read cleanly while parsing and serialization produce exactly the same results as they do now.

Right now the reader takes one flag byte and pulls out fUseCB, fValidPlex, fValidIds and NoThreeD by masking with 1, 2, 4 and 8. It gets wListSelType from bits 4-5 with a shift and a mask of 3. Each of these operations casts the byte to int first. Later cLines sizes the rgLines array, bounds the loop and gives the count passed to ReadBytes for bsels, and it is cast to int in all three places. The writer does the same when it shifts wListSelType into the flag byte. In C#, bitwise and shift operators on a byte already promote it to int. cLines is probably an unsigned 16-bit or smaller integer type, which converts implicitly to int for array sizes, comparisons and ReadBytes. So every one of these casts is redundant. I need to confirm cLines' declared type before dropping them, because if it were a wider unsigned type the casts would matter.

The outer casts back to byte stay, on the wListSelType extraction and on the shifted value OR'd into flags. Those narrow an int result, so they are required. The writer's shift stays unmasked, exactly as its comment describes. This is purely a readability cleanup, so I'm not changing any semantics on the way.

A test should check that behaviour is unchanged. Parsing flag byte 0x13 should give fUseCB and fValidPlex set and a selection type of 1. Zero lines should leave an empty rgLines. A non-zero selection type should read exactly cLines selection bytes. Writing and then reading the object back should reproduce the same flag byte.